When a style save is written to disk after a delay, a failure of that write is silently lost. Once SaveStyles has returned, nobody learns that PIStyles.json was never written. Such failures should be logged so that lost style changes can be diagnosed.

Today the repository starts a task that waits on the token's wait handle for the delay and then calls File.WriteAllText on PIStyles.json under the styles path. The method returns the styles right away, so an exception from that write can never reach the returned Either. The task's only continuation is empty and is registered with OnlyOnCanceled. A faulted task has no handler at all, and its exception goes unobserved. The existing comment describes this as intended. It is the gap I need to close.

The smallest fix is to widen the continuation to NotOnRanToCompletion and, inside it, call logger.Error with x.Exception when x.IsFaulted. A cancelled task, meaning a superseded debounced write, stays quiet as it does now. A faulted one gets logged. I would rather not await the write or surface it through the Either, because returning before the write is the whole point of the delay. I still need to check that a logger field exists in this class. The PerfectIt4 repository has the same flaw and should log its Left result too. A test should point the repository at a folder where the styles directory is missing, confirm that SaveStyles still returns Right, and poll a memory log target until an Error entry appears.